The guild permit-player scroll view shows stale contents after a reset. It sizes itself from the previous list instead of the rebuilt one, so rows can be missing or left over. After a reset, the view should reflect the newly loaded permit players.

Right now Reset calls ListView.Refresh(0) first. Only after that does it clear listPermitPlayer and refill it from the guild info in S01_GLOBAL_OBJECT.Instance.mG_GUILD_INFO. The existing comment says outright that the view sizes itself from the previous contents. So every reset draws the last state, and a change in the pending-player count only shows up on the next reset. The empty-list marker already reads ListView.OnGetItemCount() after the rebuild, so it can disagree with the rows that are drawn.

The fix is to move the refresh to after the list is rebuilt and just before the empty-marker check. Both then see the same data. I'm keeping the null guard on ListView. The marker line itself calls ListView without a guard, and I'll leave that alone. A test should reset with a non-empty list, then with an empty one, and check that the drawn item count and the marker match each time.